The clothing room's head and body item lists pick their shop items with bare numbers (3 and 4) for the shop type. Nothing says what these numbers mean, and they can drift from the shared shop type definitions. The lists should use those named definitions and show the same items as before.

Right now createHeadItem and createBodyItem call GetShopModeByType on the shop controller with the literals 3 and 4. Everything after that works on the returned list: the Count check, clearing headItemViewArr or bodyItemViewArr when the list is empty, and building the item views. Only the type argument is a problem. A reader can't tell that 3 means head and 4 means body, and if the type numbering in GlobalConfig changes, these two calls would quietly fetch the wrong category.

I'll switch both calls to the head and body shop type constants on GlobalConfig. No other file changes, so I'm counting on those constants already existing. Before I do this, I need to confirm that their values really are 3 and 4, because otherwise the panels' contents change. It's probably also worth searching other views and the shop controller for the same literals. A check should confirm that the head and body panels list exactly the same items as before, including the empty-list path.